The system-idle check in the timer's tick handler reads the idle time twice. The two reads can return different values, so the threshold test and the precision-window test may disagree. That can make the idle event fire when it shouldn't or get skipped. The tick should judge one consistent idle time.

In OnTick, the code calls GetRelativeSystemIdleTime() once to check that m_SystemInterval is positive and no greater than the idle time. It then calls it again to check that the excess over m_SystemInterval is within Precision before raising OnSystemIdle. Idle time keeps advancing, and input can reset it between the two calls. So the second reading can fall outside the window, or even below the threshold, while the first was inside it. That breaks the "fires once per idle period" intent described in the comment. Each call probably also costs a system query.

I'll read the value once at the top of the tick into a local and use it in both comparisons. The comparisons themselves stay exactly as they are. A test should pin down that both conditions see one sampled value. Stubbing GetRelativeSystemIdleTime to return different values on successive calls would show the event depends only on the first sample.